The camp and fight job tests are tied to a separate job list. Each test method carries a number prefix (J1 through J17), and each class summary points at that document: jobs.md in the camp tests, ../shared/jobs.md in the fight tests. If the list is renumbered, edited or moved, the test names and comments go stale and mislead readers. The tests should stand on their own, with names and summaries that say what each job checks in plain words. They should not depend on outside numbering or an external file. What each test exercises stays exactly the same.

Right now CampJobTests and FightJobTests are both xunit classes whose [Fact] methods follow a pattern like J5_BuyingTheNextSwordTakesGoldEquipsItAndSaves. The J-number is a key into an external job list, and the class summaries name it. The camp summary reads "J1, J2, J4–J9 of jobs.md". The fight summary points to "../shared/jobs.md". The numbering is split across the two classes. J3 and J10 sit in the fight class, although J10 is about pressing Escape in the camp. So the number tells a reader nothing about which file to look in or what the test does. The rest of each name already describes the behaviour fully.

The cause is coupling to a document that lives outside the tests. Any reordering or split of that list silently breaks the mapping, and the relative path in the fight summary breaks if files move. I considered keeping the prefixes and updating the document reference. That still leaves two sources to keep in sync, and nothing checks the link. Dropping the prefix keeps the descriptive part unchanged, so each name still reads as a sentence about a player-visible outcome. I also rewrite both summaries to say "one test per camp-side job of the game" and "one test per fight job of the game", so neither names a file or a range.

I need to make sure no two stripped names collide within a class. Looking at the remaining names, BoughtAbilitiesReachTheHeroInTheNextFight and AbilitiesBoughtInTheCampActInTheFight differ, and they are in different classes anyway. Anything that selects tests by name probably needs a look, such as filters in build scripts or CI that match "J5_" or similar. The same goes for any other mention of the J-numbers, including the job document itself, if it references test names.

No behaviour changes. Test bodies, Play setup calls like LaunchAtCamp and ToFight, and assertions stay as they are. Verification is simply that both classes still compile and that the same set of facts is discovered and passes under the new names. That confirms the rename lost no test and caused no duplicate-name clash.